Object bounds don't follow some pen changes. If I take a text object and set its pen's SidePosition to left-aligned, its Bounds still show the old centred layout. If I give a line figure a shadow colour and offset, its Bounds don't grow to include the shadow. Anything that relies on bounds, such as layout, hit testing or redraw regions, then works from stale extents. Changing the text alignment (draw direction, base position, side position) or adding a shadow or frame through the pen should re-lay out the object, and its reported bounds should reflect that.

Today the text figure's SetPen only sets updateBounds when the pen's fontID is non-zero and differs from the cached _objectFontID, or when the figure is outlined with a non-zero lineStyleID and a LineWidth different from _objectLineWidth. GetObjectBounds recomputes under the same conditions, plus when _bounds is null. The alignment properties DrawDirection, BasePosition and SidePosition play no part in either check, although they clearly change where the glyphs land. A pen carrying a new SidePosition therefore gets updatePen set, but the cached bounds survive and text.Bounds.xs stays at the centred value.

For alignment I'll mirror the existing font and line-width caching. I'll keep three snapshot fields for direction, base and side position, initialised to the non value. I'll compare them in GetObjectBounds and refresh them alongside _objectFontID and _objectLineWidth. The copy constructor has to carry them over too, as it already does for the other snapshots. Otherwise a cloned object would compare against non and force a needless rebuild, or drift out of step.

For shadow and frame I'm not caching the colour IDs. In SetPen I'll just force updateBounds whenever the new pen has a non-zero shadowColorID or frameColorID. That is coarser, since it recomputes even when the shadow offset hasn't changed, but it only fires when the pen ID actually changes, so the cost stays small. Snapshotting offsets and widths for every figure type would add far more state. I haven't confirmed that GetObjectBounds uses updateBounds on its own, so it still needs a look. The alignment comparisons apply to the text figure only. The shadow and frame rule has to go into the SetPen of the other figure kinds (line figures, the subordinate-font container and so on) so that a line's bounds widen too.

The test should build a text object, record its centred xs, switch the pen to SidePosition.Left and assert that xs decreases. It should then give a one-millimetre line a gray shadow with offsets of 3 and assert that xe grows by exactly 3. That pins down both that a rebuild happens and how far the bounds move.